The printed HTML pages, such as "My Teeth" and "From The Hospital", always declare windows-1252 in their meta tag. On a machine whose default code page differs, accented letters in names and notes come out garbled. The declared charset should match the bytes actually written.

Each page builder starts strHTMLDocument with a meta tag hard-coded to charset=windows-1252. The file is probably saved through FileOpen, which writes with the system's default ANSI code page. So on a Western European system the tag happens to match. Anywhere else, such as a Central European or Cyrillic locale, the browser decodes the bytes as 1252 and the mother's and child's names come out wrong. One option is to force the writer to 1252. That would lose characters that 1252 cannot hold. Instead I declare what is really written, using System.Text.Encoding.Default.WebName, joined into the same string literal.

The same header string appears in every print routine across the frmPrint partial files. Here that is the teeth and hospital pages, and the baptism, first times, toys, pregnancy, midwife, antenatal and to-remember pages elsewhere. They all need the same edit so no page is left behind. A test should pin down two things: the meta charset equals Encoding.Default.WebName, and a name with accented letters shows correctly after the file is written and opened under a non-1252 default.